In this setup method, the local attack variable is named `att`, the same as the `att` type that holds attack identifiers. Because of the clash, the identifier has to be written fully qualified as `XnaAnimationCreator.att.PECERA`, which is confusing to read. The local should have a distinct name so the identifier can be written plainly.

The method creates a local `AttackInfoClass att`. It then calls `CrearAttack(XnaAnimationCreator.att.PECERA)`, writing out the namespace in full so that `att.PECERA` is not resolved against the local variable. Next it sets `HitAll` to false, adds the `idh.PECERA` hitpoint, sets `HitInvencible` to true and adds the result to `Attacks`. The shadowing is the whole problem: anyone reading `att.HitAll` next to `att.PECERA` has to stop and work out which `att` is meant.

I'll rename the local to `attack` and shorten the call to `CrearAttack(att.PECERA)`. Renaming the local is the right fix because the `att` type is probably used in many other files, so renaming it would spread much further. Nothing about the behaviour changes: the same identifier, the same flags and the same hitpoint. A test should confirm that the one attack still has `HitAll` false, `HitInvencible` true and the `PECERA` hitpoint. Other setup methods may use the same shadowing pattern and probably deserve the same rename.